When the game starts, it cannot go straight into unlocking a pack. The state machine rejects a move from GameStarted to UnlockingPack, so any flow that opens a pack right at startup is refused. GameStarted should also be allowed to go to UnlockingPack, and the startup comment should say so.

In Start, the machine begins in GameStarted, and validTransitions lets GameStarted reach only NotConnected, LoggedIn and Disconnected. Most other states, including UnlockingPack itself, map to GameState.Any, so they can go anywhere. That makes GameStarted the one restrictive entry point. A request to move from GameStarted to UnlockingPack probably fails the transition check, which is why a pack unlock at startup is blocked.

The smallest fix is to add UnlockingPack to the GameStarted set. I don't want to swap that set for GameState.Any, because that would drop the intended guard on what can follow the initial state. The comment above the initial state lists the allowed next states, so it needs the same update. Nothing else seems to need changing, though the code that actually triggers the unlock at startup still needs a look. A test should check that GameStarted → UnlockingPack is accepted, that the three existing targets still are, and that some other target is still rejected.